Several test classes (save, competitor, finance, marketing) each repeat the same five-step sequence to restart the game on the current save folder and load the save through the main menu. The save tests also keep their own private routine for hiring the first applicant, which duplicates what the worker tests already do. When a menu path or wait time changes, every copy has to be fixed separately. The save/load and hiring steps should be defined once and shared by all tests.

Right now each reload test grabs Play.SaveDir, calls Play.Start(1, saveDir), clicks btn_loadGame, runs one frame, clicks btn_load on the first load row, runs five frames, and then picks up the game, either through Game.gameGlobal or through what Start returns. The copies differ slightly: the marketing test passes Play.SaveDir inline and the finance test assigns Start's result. They are still the same steps. SaveTests also has HireFirstApplicant, which clicks through the workers menu to the shop and hires row [0]. WorkerTests.HireFirst covers the same thing.

I'll add Play.Reload(), which runs that exact sequence and returns the Game from Start. That fits the finance and marketing tests. For the save and competitor tests, which used Game.gameGlobal after loading, I assume Start's return value is the same global object. The assertions about the loaded company title and cash will catch it if that's wrong. Because the timing (1 and 5 frames) stays the same, the tests keep their current behaviour.

For hiring, I'll change WorkerTests.HireFirst from private to internal and call it from SaveTests, then delete HireFirstApplicant. HireFirst goes through OpenShop and reads the worker from the row, which is probably a slightly different click path than the old routine. The check that worker ids stay distinct after the reload will show whether it still hires exactly one applicant. No new tests are needed, since the existing save/load assertions already cover this.